The level test suite still carries planning labels from when it was written. The class summary opens with "Issue 5:", and each test method name starts with a journey code such as J6_, J7_, J9_ or J28_. These codes point to a tracking scheme that a reader of the tests cannot look up, so they add noise. Test runner output is harder to scan, and four different tests share the J9_ prefix, which makes it look as if they belong together in some way. The wanted outcome is that summaries and test names describe behaviour in plain words only.

The level tests sit in two classes, LevelPlayTests and LevelEndTests, plus a static Level helper class. The helper's doc comment begins "Issue 5:" before describing a level in scene GameMain. Each [Fact] method is named with a prefix such as J6_, J7_, J8_, J10_ or J28_, followed by a descriptive CamelCase phrase. In LevelEndTests, four methods all start with J9_. The descriptive part already says what each test checks, for example TapsFindPiecesCostTimeAndDrawTasksUntilSuccess or CountdownRevealsBoardTimerWarnsTimeOutFailsRetryCosts5. The prefix adds nothing a reader can act on.

The prefixes and the "Issue N:" labels come from an outside numbering of work items and user journeys. Inside the code that numbering means nothing. It also suggests an order or grouping that the tests don't have. The repeated J9_ in particular makes four separate end-of-level tests look like one unit. The same pattern runs through the other test files: DataTests, PlayerInfoTests, StartTests and SocialTests carry "Issue 2/3/4/7:" in their summaries, and SocialTests marks its tests with comments like "// J15" instead of name prefixes. I want every file cleaned in the same pass, so that no file keeps the old labels.

I could keep the codes in a trait or category attribute rather than delete them. That would still tie the tests to a scheme that nobody maintains in the repository. Plain removal is simpler, and the descriptive names stand on their own. I am also not rewording the rest of the names. The trailing descriptions stay exactly as they are, so anyone searching for a test by its behaviour still finds it. In the Level summary only the "Issue 5: " lead-in goes, and I capitalise the first remaining word so the sentence still reads properly.

Renaming methods could collide if two tests differed only by their prefix. Checking the four J9_ tests, their descriptive parts are all distinct: CountdownRevealsBoardTimerWarnsTimeOutFailsRetryCosts5, ErrorLimitFailsAndPauseShowsCountsContinuesAndGoesHome, EventLevelAsksBeforeHomeAndFailOffersOnlyExit and SuccessShowsTimeLeftStarsAndAwardsKeptAndSent. So no duplicates arise within a class. Something outside the test code might refer to tests by their full names, such as a filter in a script or CI setting. That still needs a look, because those filters would silently match nothing after the rename.

No test behaviour changes, so no new assertion is needed. The check is that the suite still compiles and discovers the same number of tests as before. Every renamed method should show up under its new name in the runner output, with the same results as under the old name.